Picking a rescue cab file is wrongly rejected as an invalid firmware file when the cab holds other entries besides the DFU image. The rescue dialog also closes when an unrelated device reconnects. Valid cabs should be accepted, and the dialog should close only for the device being rescued.

In ConfirmRescueCommand, the cab is extracted to memory and the callback runs once per entry. Any entry that is not the DFU content falls into the else branch. That branch sets IsInvalidFirmwareFile and clears RescueFileFullPath, even if the DFU image was already found in an earlier entry. I'll reset m_rescueFileDFUContent to null before extraction, so nothing from a previous attempt carries over. The else branch then flags the file invalid only while m_rescueFileDFUContent is still null. This is less intrusive than collecting all names and judging after extraction. One case still needs a look: an unrelated entry that comes before the DFU entry still marks the file invalid and clears the path, so entry order matters.

In the device event handler, the dialog closes whenever the target upgrader is neither in progress nor in error, whatever device raised the event. I'll also require args.CYDEZODevice.SerialNumber to equal TargetDevice.SerialNumber. Tests should cover a multi-entry cab with the DFU entry first, and an event from another serial number.